In GetCurrentVariables, the local that holds the raw text of .ua/variables.ps1 is called currentSettings, which suggests it holds settings data when it is actually variable script content. This misleads readers. Rename it for clarity and simplify the return, with no change in behaviour.

GetCurrentVariables builds the path .ua/variables.ps1 and reads the file through _gitService when FileExists says it is there. If the text is null or empty it returns an empty VariableInfo array. Otherwise it passes the text to _variableSerializer.Deserialize. The local holding that text is named currentSettings. That looks like a leftover from the settings-sync code, and a reader could take it for a settings object. I am renaming it to content, which says what it holds: raw file text. The same cleanup is going through nearby code, such as delSet becoming oldSettings and emailAttachments becoming pipelineOutput.

I also want to drop the temporary variable and return the Deserialize result directly, since the temporary adds nothing. The behaviour must stay exactly the same. A missing file and an empty file both still give an empty array, and non-empty content is still deserialized. The only risk is missing one of the renames, and the compiler would catch that.